Touch swipes on mobile get wrong or missing speed readings. Their timing comes from the last mouse press rather than from when the finger went down. A gesture can also be dropped without ever being checked if its first processed frame is not a move or a release. Touch swipes should be timed from their own start and evaluated exactly once.

Today only the mouse path writes `timeBefore`, on `GetMouseButtonDown`. The comment admits that touch swipes are timed against whatever mouse press came last. On a touch-only device that value may be stale or never set, so `EvaluateSpeed` probably computes a bogus speed. I fix this by recording `Time.time` in the `TouchPhase.Began` branch, next to `initTouchPos`. I also update the mouse comment so it no longer describes the old behaviour.

The second problem is the `swipeEnded` flag. It is set as soon as a non-cancelled touch passes the outer check, before we know whether the inner condition holds. That inner condition is a first-finger `Moved` or an `Ended`. A frame in another phase, such as Began or Stationary, therefore consumes the flag, and the gesture is never evaluated. I move the assignment inside the inner branch, so only a touch that actually reaches `EvaluateSpeed` closes the gesture.

`fingerCount` still increments on every qualifying frame until evaluation. In that case a later `Moved` won't satisfy the `fingerCount == 1` clause, but `Ended` still will. Where `fingerCount` gets reset still needs a look. A test should pin down two things. A touch-only swipe's speed should use the touch's own start time. A touch that begins, pauses, then moves or ends should be evaluated exactly once.